Settings that the client saves while it runs, such as the store id after registration, are not picked up by the code that reads them later in the same run, and the bcode reader has the same problem. Reads should always reflect what the program's own config file holds at that moment. This matters because registration writes the store id and the tray then relies on it at once. It also matters for tests that host the client inside another process and clear or set values between steps.

Right now Storeid and Skey, and the bcode getter in another class, read through ConfigurationManager.AppSettings. SaveSetting writes with OpenMappedExeConfiguration against ConfigFile and then calls ConfigurationManager.RefreshSection("appSettings"). The restore-from-backup path does the same refresh. The refresh only reloads whichever config the running process loaded at startup. When that is not the file at ConfigFile, for instance when the client library runs inside a test host with its own config, the write lands in one file and the reads come from another. Then a value like an emptied storeid is probably never seen.

Rather than keep patching the caching with more refresh calls, I want a single static reader that loads ConfigFile and returns the value attribute of the matching appSettings add element, or null when it is missing. Storeid, Skey and the bcode getter will call that reader; Storeid keeps its int.TryParse, and Skey and the bcode getter keep their existing ?? string.Empty fallback. I will rewrite SaveSetting on the same XmlDocument basis so reading and writing clearly touch one file. It creates the appSettings node and the add element when they are absent, sets key and value, and saves. Once nothing reads through ConfigurationManager, the RefreshSection calls serve no purpose. I should check whether System.Configuration is still needed in each file and add System.Xml where required. The reader assumes the file exists, as the old SaveSetting already did, and keys are fixed names that contain no quotes.

A test should clear storeid through SaveSetting, run the registration form against the stub server, and check that invalid input adds no store. A valid submit should add exactly one store, Storeid() should then return a positive id in the same run, and the tray should open.